The static session flag in UIRatings is named with a double leading underscore, `__showed`, which breaks the naming style used for other private fields such as `_isFeedback`. It should follow the single-underscore convention so the class reads consistently. The rating prompt's behaviour must not change.

UIRatings keeps a static bool `__showed` that limits the rating prompt to one showing per app session. The class sets it once the prompt is shown, and `ShouldPrompt` returns false straight away while it is true. The double underscore is the only thing out of line with `_isFeedback` and the usual private-field style, so I am renaming it to `_showed`. The declaration, the assignment and the check in `ShouldPrompt` all change together, and the logic stays identical.

The main risk is that some code reaches the field by name through reflection. The rules tests reset it with `Set(typeof(UIRatings), "__showed", false)` in both RulesProgressTests and RulesPanelsTests. Those string literals must become "_showed", or the reset will fail or stop taking effect and the prompt tests will break. Nothing else should need to change, though I still need to search the project for other "__showed" strings. The existing ratings tests already cover the rename: they check `ShouldPrompt` after the flag is reset.